HG-T controllers behind an SC-HG1-485 unit are only partly usable. Every controller on the unit goes out on the wire at the unit's own station number, so two controllers cannot be told apart. Many settings, including the key lock, come back as unsupported parameters. Found controllers do not carry their real product, versions or head state. Maintenance counters, errors, initialisation, banks and the adjustment status do not reach the controller, and the simulated unit does not keep separate settings per controller. All of these should work for a multi-controller HG-T unit, both on real hardware and in simulation.

The test peer in this test class works at the IHGComm level. It builds each command's Modbus frame, then looks up its register map with `Controllers[TargetControllerId]` and never checks the frame's station byte. That hides the real fault. The serial transport sets `command.UnitId = unitId`, so every controller's frame carries the same station. Reads also index `registers[address + r]` directly, so any register the test did not seed throws. The one existing test seeds a few registers by hand and checks a few settings. It expects exactly one unsupported parameter, the key lock, because that setting has no HG-T command.

The transport is moving to `command.SetUnitId(unitId, TargetControllerId)`, so the peer has to behave the same way. It calls `SetUnitId(1, TargetControllerId)` itself, acting as a unit at address 1. It records every frame and finds the controller from `frame[0] - 1`. If no controller sits at that station, the peer sets the result to Timeout and returns false, which is how real hardware answers. Discovery needs that timeout to know where to stop probing. Unseeded registers read as zero, so tests only seed what they assert on.

For settings I want one test that covers the whole of `HGControllerSetting` by reflection, not a hand-picked list that goes stale. Each property gets moved off its default: bools to true, ints to 7, doubles to -0.5, enums to their last value. After `WriteSettings`, the unsupported list must be empty, which reverses the old expectation for the key lock. A second controller object at the same number then reads the settings back, and I compare with `EqualsHelper.ValueEquals`. I keep the check that -0.5 goes out as 0xEC78 and 0xFFFF, low word first. The seeded preset 12.3456 still has to read correctly before any write.

Discovery gets its own test. Registers 3400 and 3401 hold a product id, and 3402 and 3403 hold controller and head versions. I seed an HG-TC101 (204800) with a 1.05 head at controller 0 and an HG-TC111-P (204803) with no head version at controller 1. `UpdateUnit` should produce exactly those two children in order. The frames should touch stations 1, 2 and 3, where station 3 is the empty probe. I also check the versions as "1.01" and "1.05", `VersionMode` as CEN, and that the second controller's head is offline.

Maintenance, errors, initialisation and banks go in one test. It checks the operating times, with the head time coming out as 65536. It checks that error register value 5 yields E01 and E03 with a count of 2. `Initialize` should write 1 to 3409. `ReadBank(Bank2)` should write 2 to 3410 and read MeasureMode 5 from 3301 as OpeCEN. `WriteBank(Bank3)` should write 3 to 3411 and HighValue 1 as 10000 at 3314. The error codes come from the database's notifications, so `StartedAppManager` now also loads `NotificationInfo`. A smaller test covers the adjustment status: the top three bits of 2730 are 1 for Normal, which means not running, and 7 means adjustment is running.

In simulation, written values are kept per serial number and register, so two `OnlineUnit` units must not share a serial. I build the device code from a fresh Guid for each unit. In the mock test, a value written on controller 1 should read back on a new controller 1. Controller 0 should still read 0 and report product 204800.